When I change the engineering limits on an amp, such as LF thermal limit and LF peak limit, switch to another tab and then come back, the boxes sometimes show the old limits rather than the ones I just typed. Writes to the amp go out through a background queue. A read issued right after can reach the device before those writes land, so the panel gets refreshed with stale values. Reads of a device should always reflect the writes already queued to it, so what the panel shows matches what the user last entered.

Today SNMP writes go into _SetQueue as address/values pairs, and a single _SetThread sends them. Under the queue lock it sets _SetBusy to False, waits until there is a job, dequeues it and sets _SetBusy to True, then calls SetBulk outside the lock. The reads, GetSNMPInt, GetSNMPString, GetSNMPIP and GetSNMPBulk, go straight to NewSnmp(IP) with no regard for that queue. So when a tab switch triggers a refresh of the engineering limits, the read can run while the limit writes are still queued or in flight. It returns the old values, and the boxes get overwritten with them. That is the race.

The fix is to make each read of a device wait until nothing for that address is pending. "Pending" means either a queued job whose Key equals the address, or the job being sent right now. _SetBusy alone cannot answer the second case per device, so I'll replace it with _SetAddress, which holds the key of the write being sent and is Nothing when idle. SetSNMPQueueEmpty keeps its meaning by testing _SetAddress Is Nothing. I could have had reads block on SetSNMPQueueEmpty globally, but that would stall reads of every amp behind writes to one. Another option is to route reads through the set thread too, but that would serialise all traffic for no gain. Waiting per address under the existing lock is the narrowest change.

The waiter loops on Monitor.Wait(_SetQueue), so something has to pulse when a job finishes. The set thread's loop top, where it clears _SetAddress, is the right spot: I'll add Monitor.PulseAll there so waiting readers recheck. The loop has to stop on _Disposed so a reader isn't stranded at shutdown. That assumes disposal pulses the queue, which it probably already does to wake the set thread; I should check. The address must be compared in the same text form used as the queue key, so I'll normalise IP through IPText before comparing. I need to confirm that the enqueue side keys jobs with IPText too. The wait goes inside each Try, so any failure still falls into the existing Catch and returns False. A read issued from the set thread itself would deadlock, but I don't expect reads there; worth a glance.

A panel test should pin the user-visible behaviour. It opens the engineering tab on the limits amp and sets LFThermalLimit to -4 and LFPeakLimit to -3. It then switches to the About tab and back, and asserts the boxes still read -4 and -3.